Message encoders and decoders format and parse numbers with the current culture. On a machine where the decimal separator is a comma, such as Swedish, messages with reals do not round-trip, and the JavaScript output changes meaning. Serialization should give the same result under any culture, and tests should check this.

Today the XML, JSON and JavaScript writers call value.ToString() with no culture argument, and the readers call double.Parse or Int32.Parse the same way. Under sv-SE a real like 1.5 is written as "1,5". The JavaScript writer then emits "new Real(1,5)", which is a call with two arguments. In general, writer and reader only agree when they share the same culture. The fix is to pass the invariant culture on every format and parse. Matching cultures on both ends is not a real fix, because messages cross machines. I also have to look at negative numbers, since sv-SE uses U+2212 as its minus sign and the invariant culture uses an ASCII hyphen.

On the test side, I want a helper that runs an action under sv-SE and restores CurrentCulture in a finally block, so a failing assertion cannot leak the culture into other tests. The tests should round-trip negative and fractional reals, plus int and long values, through each format under that helper. For JavaScript, they should check that the emitted text uses a dot and a plain hyphen.